The VingCard encoder client can hang or report a card as written when it wasn't. Each call opens a TcpClient with no receive timeout set, so a read can block for as long as the encoder stays silent. The read and write paths also count a reply with no RC field as success, because Code keeps its default. We want VingCard to behave like Ventaza: the encoder gets a minute to answer, then the call fails. Only a reply whose RC code is 0 or 13 should count as success. This matters because the front desk should not hand out a key that was never confirmed.

Every VingCard operation, meaning the create path near the top and the two later ones that parse RC and ET fields, builds a TcpClient from DeviceIP and DevicePort and never sets ReceiveTimeout. Per the comment that other encoder clients carried until now, a receive timeout of zero makes Read wait until the encoder answers or drops the connection. So a stuck encoder can hold a request indefinitely. In the two parsing methods, the code looks up the RC field and converts the part after "RC" into result.Code only when that field is present. Success is then Code equal to 0 or 13. The existing comment already admits the gap: with no RC field, Code stays at its default, and that default counts as success if it is 0.

For the timeout, I'll set ReceiveTimeout to 60000 in the object initializer on each of the three TcpClient constructions. That matches the minute the Ventaza client allows, and it leaves time for a card to be presented. A shorter limit like the 5000 ms some other clients use for read would cut off a guest still holding the card, so I'm not using it. I'll mention Ventaza in the class summary so the choice can be traced.

For success, I'll require that the RC field actually came back, along with the code check: not string.IsNullOrEmpty(rc) and Code is 0 or 13. This is better than changing what Code defaults to, because it doesn't depend on the response type's initial value. It also keeps 13 as an accepted success code. An empty reply, or one with only ET or other fields, now fails. A read that times out throws an IOException, which the existing try already wraps. I should check that those catch blocks set Success to false, because the result starts with Success true.

The same idea is being applied to the other encoder clients, with a 60 s receive timeout and empty replies treated as failures, so the behaviour stays consistent across them. Tests should cover four cases. A fake encoder that answers with no RC field must give Success false. RC0 and RC13 must give true. Any other code must give false. An encoder that accepts the connection and never replies must fail after the timeout instead of hanging.